The close, minimise and full-screen icons in the main window's title bar go by the opaque names mg, mi and mh. Code that sets their images, animates them or wires their mouse events is hard to follow. I want these icons known everywhere by names that say what they are, without changing which image each one shows.

In this file, two blocks call this.mo() and Button_3_MouseLeave, then load a set of images by numeric id. Each block assigns a Source to mg, mi and mh alongside ft, mc, me and mb. The blocks use different ids, so each image has to stay with its own element through the rename. The mapping is mg to closeicon, mi to minicon and mh to exampleicon. This does not follow the declaration order, since mh sits between mg and mi in the markup. A careless search-and-replace would swap the minimise and full-screen images.

Renaming only here would not compile. The generated field declarations and the Connect wiring for those elements also need the new names. The older closeicon, minicon and exampleicon declarations that point at lines 288–290 have to go, or the members become duplicates. The storyboards that target this.mi.Name must keep working, which means the element still needs a registered Name. A test should run through both branches and check that each icon shows the same resource id as before.